The UI message box scripts spell out how they reach shared singletons inconsistently. The group invitation box writes out the full FenbeNex namespace path for the singleton base class, the player factory and other managers on every call. Other boxes and scripts resolve the same names in a shorter form. The long repeated paths make the code noisy and make it hard to compare this box with its twin, the plain invitation box. The reference style should be the same across these UI scripts, and nothing should change in what the box shows or how it opens and hides.

Right now the group invitation box reaches every shared service through a fully qualified path. That covers FenbeNex.LMMonoSignleton<FenbeNex.PlayerFactory> for the head icon, FenbeNex.LMMonoSignleton<FenbeNex.TeamSegmentManager> for the tier item, and FenbeNex.LMMonoSignleton<FenbeNex.LocManager> for the level text. The singleton class UIFTGroupInvitationMessageBoxSgl also derives from FenbeNex.LMMonoSignleton and uses that same path in its static Hidden. None of this is wrong at runtime. It is noise, and it differs from the neighbouring scripts. RankingListItemScript and WildBuyChipMessageScript, for example, already write LMMonoSignleton<...> unqualified. I want these UI scripts to read the same way, so the group box and the plain invitation box can be kept in step by eye.

My plan is to drop the FenbeNex prefix from LMMonoSignleton everywhere in this file, and from PlayerFactory as well. I keep it on TeamSegmentItem, TeamSegmentManager and LocManager for now, as the sibling invitation box does. I am not chasing a full sweep, because short names are not always safe in this project. Elsewhere in the same effort, TankItem and TeamFlagItem actually gain a FenbeNex prefix. That is probably because the short name clashes with a type in another namespace. So the rule I follow is this: shorten only where the short name resolves cleanly to the same type, and qualify where it would be ambiguous. I do not expect that to hold everywhere; where a short name is ambiguous I add the prefix rather than drop it.

The main risk is silent rebinding. If an unqualified LMMonoSignleton or PlayerFactory resolved to some other type with the same name, the code could still compile and behave differently. I need to check that this file brings FenbeNex into scope, probably through a using directive, and that no type in the global namespace or another imported namespace shares those names. The base class change for UIFTGroupInvitationMessageBoxSgl matters most here. GetInstanceWithoutCreate in Hidden has to keep hitting the same generic singleton, or Hidden would stop finding and destroying the live box.

Behaviour has to stay exactly as it is. The head icon falls back to GetHeadPortraitIcon(1) when the lookup for mHeadID returns string.Empty. An unknown mDanID still leaves mLabelLevel untouched, because mItem is null. The level text is still the localized mName and mNameDes joined by one space. Hidden only destroys the game object when an instance already exists. The duplicated GetHeadPortraitIcon call in the non-empty branch is awkward, but I leave it alone. This pass is about names only, and mixing in logic edits would make it harder to review.

Other files change in the same pass: the plain invitation box, the buy-tank box, the auth input box and its script, plus the scripts that pick up or lose the prefix on TankItem, TeamFlagItem and Actor. A compile of the whole project is the first check. After that, a test would open the group invitation box with a known head ID and with one whose icon is empty, and confirm the fallback icon. It would use a valid and an invalid dan ID and confirm the level label. It would also call Hidden with and without a live instance and confirm the box is destroyed only when present.